At present the sim judges every incoming hit before the game does, even hits the game marks as not dodgeable. Unavoidable damage should reach the game's own handler untouched, and should not be dodged, jumped, blocked or scaled by a Stamp brace. A further problem is that the debug summary can show a stale "taken" result from an earlier hit when the latest hit was never judged. The summary also prints the sim's hp next to stamina, which is noise there and should go.

The pre-hit judge resets `_judging`, `_deflecting`, `_fell` and `_meterBefore`, and it returns true early only when `Sim` is null. After that it applies the Stamp brace through `hit.m_damage.Modify(_fx.DamageTaken)` and moves on to judging the blow by its direction. A hit whose `m_dodgeable` is false goes through the same path. So the sim can decide that unavoidable damage was dodged, jumped or blocked, and can cut it down by the brace share, when the game means that damage to land in full.

The simplest fix is to return true at the same early exit when `!hit.m_dodgeable`. Every judgement and the brace scaling sit below that point, so one guard covers all of them. I also clear `_hitResult` at the top, alongside the other per-hit fields. If I don't, a skipped hit leaves the previous judgement in place, and the debug summary's "taken" field reports a result that has nothing to do with the latest hit. Clearing it before the early return makes the summary say "none" for hits the sim never saw. `_hitLost` is not reset at that point, so the summary can still print a value left from an earlier hit. Whether that matters needs a look. I'll also update the doc comment to say the sim judges dodgeable hits.

In the summary I'm dropping the `hp` segment so that only pos and stamina stay in that part of the string. A test should feed a non-dodgeable hit and check three things: the handler returns true, the damage is not modified even with a brace active, and `_hitResult` is null afterwards. A dodgeable hit should still be judged as before. A null `Sim` should still return true.